Changing the decimals setting of an object (the "use project default" switch or the decimal count) writes its own undo entries, apart from the owning object's change. Undo history for decimals becomes fragmented or doubled. Each such edit should appear as a single undo step of the owner's decimals change, undoable and redoable like any other property. With the default in use, the project-wide decimals should be read through the settings handler's direct accessor.

Today both setters, UseDefault and Value, build a pair of PropertyMemento objects and call SetUndoRedo themselves unless InUndoRedo is set, and only then call SetChanging/SetChanged. The owner also sees SetChanging, so the same edit can reach the history twice, once as a nested "UseDefault"/"Value" step and once from the owner. I want a single path: drop the local SetUndoRedo calls and let the owner turn the SetChanging notification into its "INumberOfDecimals" change through its decimal mementos. I prefer that to keeping the local recording and having the owner ignore it, because the owner knows the whole decimals state and can restore it as one unit. The InUndoRedo guard leaves the property with it. So I still need to check that the owner's mapping skips recording during replay, or the history would grow from its own undo. I also switch the UseDefault branch of the getter to ProjectSettingsHandler.Decimals.

A test should toggle UseDefault and change Value on an owned instance. Each edit should add exactly one undo step, undo and redo should restore both fields, and replaying should not grow the history. With UseDefault on, Value should read the project decimals.